When a DesignerTC window is created for a specific pattern path, it doesn't open that pattern. On load it opens the last pattern from settings, or none at all. Opening a designer for a given file should show that file, not whatever was opened last.

Right now New(Path) calls Me.New() and then stores Path in mPatternPath. DesignerTC_LoadCompleted then reads LastPatternOpened from My.Settings into lastfile and calls OpenPatternFromDropDown only if lastfile isn't "None". mPatternPath is never consulted in that branch, so the requested file is ignored. The constructor comment even says load overwrites it. The Designer form appears to check mPatternPath before falling back to LastPatternOpened, so DesignerTC should probably behave the same way.

The smallest fix is to let a non-empty mPatternPath replace lastfile right after the settings read. The existing "None" check and OpenPatternFromDropDown call then handle both cases unchanged. An empty path still falls back to the setting, which keeps the parameterless constructor's behaviour the same. I'll update the constructor comment to match. A test should construct DesignerTC with a path while LastPatternOpened names a different file, and confirm the given path is the one opened. Such a test should also restore LastPatternOpened afterwards.